The WarningWindowStrategy enum carries a pile of alias names for the same three states. Manual, PopupAlways, SingleWindow, Automatic, SingleWindowWithTiming, NoPopUps and NoLongPromptForever all map onto ManualClose, DelayClose or NotPrompt. That makes callers inconsistent and hard to read. I want every caller to use only the three real names, so the enum can shrink to just those.

Right now LoadSystemWarningInfos defaults its strategy parameter to WarningWindowStrategy.SingleWindow. It starts the timed countdown only when strategy equals SingleWindowWithTiming. Both names are aliases in the enum: SingleWindow equals ManualClose and SingleWindowWithTiming equals DelayClose. Because they share values, switching this method to ManualClose and DelayClose changes nothing at runtime. The default still means manual close, and the same requests still get the countdown.

The aim is to remove the alias members from the enum, so this file has to stop naming them, or it will fail to compile. I'm not keeping the aliases as obsolete shims. That would leave the duplicated vocabulary in place.

A near-identical LoadSystemWarningInfos in another class needs the same edit. So do the view-model switch cases that use Manual, Automatic and NoPopUps. Any other references across the project, including XAML or serialized settings, probably need a search too.

A test should pin down that the default call leaves the window without a countdown, and that passing DelayClose still starts the timed close.